Starting billing for a cycle in the Billing Center should produce a billing whose usage period comes from the cycle's schedule. Today the test server only records what is posted, and Billing History shows a pre-seeded run, so a missing or empty usage period would go unnoticed.

The Billing Center test clicks Start billing and checks that two items are shown. It also checks that the body posted to Billing/StartBilling contains "BillingCycleId":1. Its comment admits that the fake server keeps the post but does nothing with it, so the run in Billing History comes from seed data. Nothing shows that starting a cycle produces a billing with a real usage period. The fake server's StartBilling handler probably needs to build a billing from the cycle's schedule, so that the Billing list returns it. That handler is elsewhere and still needs a look.

I will add an assertion after the post check. It fetches the Billing list through BillingAPI.Instance.ExecuteRequest and takes the last entry. StartUseDate must be later than Consts.MIN_DATE, and EndUseDate must be on or after StartUseDate. The comparison allows a one-day period. On failure the message prints both dates. The old comment about the seeded run no longer holds, so I will remove it.